The code reads as if ComparePcWithCtrl reports an error, when it actually reports whether the PC and controller information match. Names like bIsError, boIsVersion, nPortNo, strEepromBuff and nlineNo mislead readers and invite mistakes. They should describe what the values really hold. Behaviour must not change.

At the position-form call site, the flag ComparePcWithCtrl fills through its out parameter is named bIsError. The code then treats bIsError == false as "different controller information" (違うコントローラ情報の場合), which means the flag is true when the data matches. So the name says the opposite of what the value means. Another caller holds the same values as boIsVersion and nPortNo, though the integer is really the controller's axis count: it is assigned to Common.g_SystemInfo.nAxisNum. The CSV readers use strEepromBuff and strEepBuff for ordinary lines and nlineNo for the row count taken from the header.

I am renaming the names only: bIsSame and boIsSame, nCtrlAxisNum, strLine, and nLineCount. I am not inverting the flag's meaning, because that would mean changing every condition and every caller. Each rename has to stay local and consistent. Comparisons, TryParse handling and loop bounds stay exactly as they are. A test should show the same dialog flow when the data differs and the same CSV parse results as before.